Every save/load test spells out the same menu clicks itself. To save, it opens the menu, chooses Save, types the name and confirms. To load, it opens the menu, picks the save, loads and confirms. One test class even keeps its own private save helper. I want one shared way for play tests to save and load by name, so that a change to the menu flow only needs fixing in one place.

Right now each test that saves a game clicks "Menu" and "Save", asserts that `Scenes.Command("type SaveName " + name)` returns an empty string, and clicks "SaveGame". Loading clicks "Menu", "Load", the save's name, "LoadGame" and "ConfirmLoad". This sequence is copied across the SaveLoad, CrewTraderSlips, StationSlips and StationEvents tests. StationSlipsTests even has a private static `Save(string name)` that only it can use. If a button name or a step changes, every copy breaks. I'm moving both sequences into the shared static `Play` class as `Save(name)` and `Load(name)`, next to `Click`, `Until` and `NewGame`. I'm dropping the StationSlips private helper in favour of `Play.Save`.

I'm keeping the helpers to exactly the clicks and the typed-name assertion. Waiting for the new station stays in each test. Some tests call `Loaded(before)`, others use `Play.Until` with extra conditions such as trader ships being ready, so the wait after loading really does differ. Putting a fixed wait inside `Load` would either be too weak or stop tests from checking their own conditions. Each caller still records `playerBuilder.self` before loading, so that it can tell when the station has been replaced. No new test is needed. The existing tests should pass unchanged, and the file-exists check for "[MSSAVE]Keep" still confirms that `Play.Save` writes the file.